Our UI tests tap buttons with commands like "tap FaildTip/Faild_Btn_OK OnBtnClick1", where the script names which handler method the tap should call. A tap then proves only that a method with that name exists. It does not prove that the button is wired to it. Some taps even aim at a window root rather than a button, such as "tap BuyTiLi OnBtnClick3". I want a tap to behave like a player's click: the test gives only the path of the button, and whatever that button is bound to runs. The scripts should read as plain paths, and a wrong binding should make a test fail.

The test scripts drive the game through TestSupport.Do with commands like "tap Loading/BtnGuest OnBtnEnterGame" and "tap StartGame/Btn_Start OnBtnClick2". The third word is a method name, and the tap probably invokes it on some component of the found object or its window. In EndTests every step that leaves or enters a screen uses this form: the guest login, starting the level, dismissing BattleTarget, the FaildTip OK and Quit buttons, closing Chongzhi, and the Lose and Win start buttons. The tests therefore trust the script's claim about which handler a button triggers. They never check what the button actually triggers.

That is the gap. If a prefab's button were wired to OnBtnClick1 instead of OnBtnClick2, these tests would still pass, because they call the named method directly. The clearest case is in the shop tests, where the friend stamina purchase taps the BuyTiLi window itself with OnBtnClick3. No real button is involved at all. A tap that resolves the handler from the object's own click binding, the way a real click would, closes the gap. It also makes the scripts shorter and harder to get wrong.

I could keep the optional handler argument and only stop using it. But then the old form stays available, and the mistake comes back the next time someone copies a line. I'd rather the tap command take just a path. Any binding lookup belongs in TestSupport, or in whatever Program-side helper performs the tap. I still need to look at how buttons there attach their callbacks, probably through a click component or message target on the object. Whatever the tap reads has to be the same thing the game reads.

Every caller then has to move to the path-only form. In this file that covers the Play helper, the next-level step from Win, the reload after StartGame(dir), and all the FaildTip, Chongzhi and Lose taps in both failure tests. The same sweep applies to ShopTests, TileTests and BoardTests and to any other file with the old form. Two spots need more than deleting a word. The BuyTiLi window-root tap has to point at the real button, BuyTiLi/Btn_FriendTiLi. In TileTests, UseItem builds its path by concatenation, so the trailing handler goes and only the slot path stays.

Edge cases follow from the change in meaning. A path that finds an object with no click binding should fail loudly rather than do nothing silently. Otherwise a test that used to call a method would now pass vacuously, or fail much later with a confusing assertion. Taps on BattleTarget have no child path, so that object itself has to carry the binding. It's worth confirming that it does, and that the timing after it, "wait 1" or "wait 3", is still enough. Chained taps in one Do call, like closing Chongzhi and then quitting FaildTip, have to keep their order.

The existing assertions already pin down what each tap must achieve, and they stay unchanged. Examples are the StartGame window becoming active with g_SelCurLevel.levelid equal to 2 after the Win button, the money staying at 30 minus the price after the FaildTip OK, and Global.g_LevelManger being null once Quit is pressed. If any tap now reaches a different handler than the script used to name, those assertions will show it. It would also help to have one test where a path has no binding, to prove that the tap rejects it.